Header lookup for RINEX-style records throws ArgumentOutOfRangeException when a header line is shorter than the label's last column, for example when trailing blanks have been stripped. Such lines should still be recognised by their label, and their values read normally.

Right now the label lookup cuts the header label field straight out of the line. The cut starts at headerFirstColumn - 1 and takes headerLastColumn minus that start as its length. The result is trimmed and looked up in records with TryGetValue. A line shorter than headerLastColumn makes Substring throw. That happens with a 70-character line, or with any line whose trailing blanks were stripped by an editor or a reader. A missing trailing blank carries no meaning in a fixed-column format, so the fix is to treat absent columns as blanks.

The simplest approach is to pad the line with PadRight(headerLastColumn) before taking the substring. A length check that returns false would reject lines that are actually valid. Clamping the length is another option, but it gets fiddly when the line ends before startColumn. Padding covers both cases, and the Trim that follows removes the added blanks. It also leaves full-length lines unchanged, since PadRight does nothing when the line is already long enough.

I still need to check whether ReadValues works from the stored, unpadded line. If it does, its own column slicing may need the same care. The test should trim the trailing blanks from an APPROX POSITION XYZ header line. It should then assert that GetRecord finds the record and that ReadValues still returns the coordinates.